When a crash is bought back with a life, the run does not come back the way it was. It restarts at once, at a fixed speed of 6 instead of the speed the level was set to, and the pieces placed after the continue do not hold up. It should pause for the restore, then carry on at the level's own speed and keep placing pieces normally. Separately, the score label should be on screen for the whole run, not just after the game ends.

Today scorehandler.SaveMe takes a life, sends RestartPlayer1 and then sends PlayerMove in the same call. The player is told to move again before RestartPlayer1's restore has had its time. The receiver test pins that behaviour: straight after the explosion it expects Speed to be 6, and after a further 2 s it expects holdermove to be true. That 6 probably comes from the restore and the early PlayerMove overlapping, not from the level, so a run set to another speed is not resumed at that speed.

I'll make SaveMe a coroutine that waits 1.6 s after RestartPlayer1 before sending PlayerMove. I prefer that to having RestartPlayer1 start the run itself, because SaveMe keeps the lives decision in one place. The no-lives branch still sends ShowScore with no delay.

Restart also changes. TEST2PLAYER and charactercontrollermover cannot put themselves back, so for them the level is reloaded, and every other runner gets RestartPlayer. The showscore flag goes, and OnGUI always draws "Score". The example and the moving-runner tests need updating too.

In the receiver test I'll set speed to 26, crash with one life and step until Speed is nonzero. That should take about 1.6 s, within 0.03. Then the test passes a levelend, runs 2 s, and checks four things: exactly one piece remains, test is false, Speed is back to 26, and no HighScore was written. The coin test moves to prabhutestnew, and the high-score display test now expects "Score 0" to be shown.